The VPN client's window-handling code reuses the same cryptic local name, `uw`, for unrelated windows: an error dialog in one place, the settings window in another. That makes the code harder to read and review. The locals should be named after what they hold, with no change in behaviour.

In this file, the ErrorEvent property-change handler creates a `WrongPassword` window with `ErrorMessage` and 0, then shows and focuses it. Separately, the settings handler builds a `SettingsWindow`, names it "SettingsVPN" and shows it. Both store the window in a local called `uw`, which says nothing about which window it is. I'm renaming them to `errorWindow` and `settingsWindow`. Each is local to its own method, so no references outside those scopes need touching, and the `mainWindow` close logic tied to `_model.Close` stays as it is.

This is part of a wider naming cleanup. The sibling error handler gets the same `errorWindow` name, and the `MainWindow` opened after login becomes `vpnWindow`. I'm doing a plain rename rather than pulling the duplicated show-and-focus code into a helper, to keep the change purely cosmetic. No new tests are needed. The build succeeding and the existing behaviour being unchanged is the check.